Two desktop screens have no end-to-end coverage where it counts. Duplicating a known web form under a new reference is never exercised, so nobody checks that the copy is saved with its fields or that the form builder then opens it. Reloading an entity grid opened from the tree, for a user who has no saved grid for that entity, is also never checked. That reload should keep the same rows, raise no message, and keep the active row. These paths should be exercised and pinned.

Right now the FormBuilder test only checks that the builder, view and duplicate screens open on PNLCAND and close on the unknown NOFORM. It never duplicates anything. I want the driver to clear any earlier PNLCOPY rows from WEBFORM and WEBFORMFIELD first, so the test gives the same result on every run. Then it fills in the duplicate dialog with a new name and the reference PNLCOPY and runs cmdDuplicate. The test should assert that the dialog reports "Form Duplicated". It should also assert that the copied fields, read back in group and field order, match the candidate form's four fields, and that the builder shows "Personal details" for PNLCOPY as well. Adding PNLCOPY to the screens loop gives me that last check for free. I am renaming the test to say it now duplicates as well.

GridReload covers only a saved query grid. The case I care about is the employee list opened from the tree when ADMIN has no saved grid in ADMGRIDH. In that case a default grid is probably created, and the reload has to use it. So the driver deletes ADMIN's ADMGRIDH row for PNLEMPMST first. The test then asserts four things: the grid's queryId equals the CODE_ID now stored for the user, the reload shows no dialog, the row count is unchanged, and the active row is still E101. The listQueryId check is the one that would catch a reload pointing at the wrong query.